The currency and bank handlers each pick their own type for the user ID and branch ID read from the claims helpers (int in some, int? in others). Whatever these helpers return, the handlers should compile and carry the values through unchanged.

Today this create-currency handler stores GetUserIdValue() in an int and GetBranchId() in an int. The sibling bank delete handlers store the same two calls in int?, and the check/bill process handler keeps the user ID as int. Each caller hard-codes a guess about the helper's return type. Any rework of those claims helpers probably breaks some callers and forces a cast or a nullability mismatch in others. The easiest fix is to let each local take the helper's own type with var, instead of settling on int or int? and adding casts. The check/bill handler's string _branchId can stay as it is, since I am only touching the user-ID line there.

Other handlers with the same pattern need the same treatment. I also need to look at how userId and branchId are used further down in this handler. If they go into a parameter dictionary or arithmetic, a nullable or differently typed value could change what the procedure receives. A test should pin down that creating a currency still sends the same user and branch values as before.